When the MTGVW fee calculation returns several error responses, only the text of the last one reaches the caller, and the earlier errors are silently dropped. Users should see every error the fee calculator reports, so they can fix all the problems in one go instead of uncovering them one at a time.

After calculateFeeForMTGVW, the controller checks hasErrorResponse and loops over getAllErrorResponses. Inside the loop it assigns each response's toString() to errorMesg. Each assignment replaces the previous text, so errorMsg ends up holding only the last error. The comment above the block says the same thing: each pass overwrites. The fix is to accumulate instead of assign, with a single space between messages. Prefixing the separator only when i > 0 avoids a leading space without a later trim. I keep the existing loop and its index instead of switching to string.Join, because the index already drives the separator and the change stays small. I also update the comment so it describes appending rather than overwriting.

On edge cases, one error still yields exactly that message's text. If the list is somehow empty while hasErrorResponse is true, the result is an empty string, which is what happens today. A test should supply two or three error responses and expect all their texts in order, separated by single spaces. A second test should check that a single error comes through unchanged.